The storage server's upload service, and several other services and controllers, take `ApiException` and `ApiStatusCode` from the `DevGroup.iCalendar.CalDav.Server` namespace of a calendar/CalDav library. That ties storage code to an unrelated component just to report errors. The storage server should report these errors with its own common exception and status-code types, so that error handling depends only on storage-server code.

Today the partial-upload service imports `DevGroup.iCalendar.CalDav.Server` only to throw `ApiException` with `ApiStatusCode.BadRequest` in two places. The first is when the written size goes past the declared size; there it deletes the partial file first. The second is when a session path resolves outside the upload directory, meaning it is rooted, is "..", or starts with ".." plus a separator. The server's common project already has `Storage.Server.Common.Consts`, which holds the status codes, and `Storage.Server.Common.Exceptions` for the exception. So I swap the CalDav using for those two namespaces and point both throws at `Storage.Server.Common.Consts.ApiStatusCode.BadRequest`. I fully qualify the name because another `ApiStatusCode` may still be reachable here; that needs a check.

The messages and the conditions stay exactly as they are, so callers still get a BadRequest with the same text. The same using swap has to go into the other controllers and services that use these types. Tests should pin down two things: an oversized chunk yields a BadRequest `ApiException` and the file is deleted, and a ".." session is rejected with BadRequest.